The static class that holds the editor's drawing and rendering settings has an unreadable name, `_______xxxxx__x_xx_xxx_x`. This makes every place that reads or sets those settings hard to follow. It should have a clear, descriptive name that says what it holds, and every use across the editor should be updated so the code still builds and behaves as before.

In this file the check for a partial LaTeX entry is gated on a boolean read from the settings class with the unreadable name. Elsewhere the same class supplies other values, among them an image extension and save options in the bitmap-saving path, a measure-text switch, and flags set during startup. The class name says nothing about its role, so I am giving it the name EditorDrawingSettings, which fits what it holds. The members keep their current names here, because renaming them is a separate, larger step. The logic of this branch is untouched: the negation and the minimumIndex comparison against the caret stay exactly as they are.

A rename only works if it is complete. Every reference must change together, including the fully qualified Ixlerio.-prefixed assignments at startup, or the build breaks. The same pass also gives clear names to related types such as EditorClipboard, DocumentKind, DropEffect and MagnifyEventArgs. A build that compiles cleanly, plus the existing editor tests still passing, is the check that nothing was missed.